The PWR view code no longer builds. Several panels refer to names that do not resolve. One is the grid visual model `Common`, which clashes with a `Common` namespace under `PWR.View`. Others are formatter members and an event handler type that are referenced by names or namespaces that are out of date. Many files also import namespaces they no longer use, and some of those namespaces may no longer exist. The goal is for these views to compile cleanly again with no change in behaviour. The plots table, result grids, axis limit labels and per-division captions should look and act exactly as they do now.

In this XY overlay view, `new Common(false)` is meant to build the grid visual model from `UI.CommonControls.Grid.VisualModels`. It is used once for the shared `visualModels` instance and once per cell in the `m_objPlotsTable` loop. Because the file sits inside `namespace Zalrotor.Scope.Applications.PWR.View`, C# first looks among that namespace's own members, where it finds the nested namespace `PWR.View.Common`. Only after that does it consider the using directives at the top of the file. The simple name `Common` therefore binds to a namespace, and constructing it is an error.

Dropping `using Zalrotor.Scope.Applications.PWR.View.Common;` does not fix this, since the enclosing-namespace lookup still wins. I am removing that using anyway, along with the unused `ToolTips` import, so the file carries no misleading hints. The real fix is to write out `Zalrotor.Scope.Applications.UI.CommonControls.Grid.VisualModels.Common` at both construction sites. I considered a using alias, which this codebase already uses elsewhere for constants and controllers. I also considered renaming the `PWR.View.Common` namespace. The alias would add a second name for the same type, and the rename would touch many files outside this work. Spelling out the full name keeps the fix local, even if it is verbose. The dv/dt result panel has the same `new Common(false)` problem and gets the same treatment. The measurement sources panel builds its value model with `new Common()`, so it probably needs a look too.

The axis-label method calls `formatter.setValueToConvert` and `formatter.stringForValue`, and `formatter` probably does not resolve in this class. The member that actually holds the number formatter here appears to be `h`. The name is unclear, but it is the one the class offers, so the calls should go through it. The logic stays the same. YMin, XMin, XMax and YMax fill their labels, and the per-division values are still the spans divided by 10.0 to match the ten grid divisions. The "V / div" and "A / div" caption strings are untouched. The power spectrum view needs a similar fix: `m_Format` gets replaced by `m_objFormatter`. Its comment says the frequency-per-division formatter is "not m_Format", so that comment needs another look once the rename is in place.

Beyond these, `PWRPropertyChangedEventHandler` now has to be named from `Zalrotor.Scope.Applications.PWR` rather than `PWR.util` in the dv/dt panel's subscription. The long lists of unused usings come out of the spectral plot, dv/dt and sources files. Those include controller, model, sequencer, several measurement namespaces, `Tekscope.Layout` and others. Each file still has to compile after the trimming, so I will build the whole project rather than trust per-file inspection.

There is one edge case. If `h` formats differently from what `formatter` was meant to be, the limit labels could change text. Before settling on it, I should confirm that `h` is the same kind of formatter object, with matching `setValueToConvert` and `stringForValue`.

For verification, the first check is that the project compiles with no ambiguity errors. After that, a check of the running view should confirm three things. Each plots-table cell still gets a fresh visual model with bold Arial 9. The min and max labels show the limits data. The captions read correctly, for example 10 V / div for an X range of 0 to 100. A regression test that builds the table and reads back the cells' visual model type and the label texts would pin down that nothing but name resolution changed.